The logic loading and group-flattening code no longer matches the current logic API. The database should be built from the context's root logic, and the canvas should lay out nodes from the database itself. The group-expansion loop should use standard collection checks, so the code builds and runs against the updated types.

Today the LogicDatabase is built from LogicData.Context.Scene. logicCanvas.MoveNodes is handed logicDatabase.Canvas. The loop that flattens groups keeps running while `false == NodesOfType<LogicGroupNode>().Empty()`. The other files in this change are renaming things across the codebase: UpdateStringForm becomes RenameForm, PVR4 becomes PVR, ExportResource becomes ExtractResource. This file has to follow the matching logic API. The context probably exposes RootLogic now, where it used to expose Scene. MoveNodes probably takes the database directly, so the Canvas property is no longer the thing to pass. I still need to check both signatures.

For the loop, I'll use LINQ's Any() and add the System.Linq using. That is the standard idiom. The other option, keeping a custom Empty() extension alive, doesn't fit the cleanup. The meaning stays the same: the loop continues while at least one group node remains, and each pass expands one level of nesting. A test should flatten a group nested three deep and confirm that no LogicGroupNode is left.